The backing field for the `LanguageInfo` property in the unification class is called `literalInfo`. The name doesn't match the property, and it misleads readers of the tuple/literal matching logic. Rename it so the field and the property read consistently. Behaviour stays the same.

The private bool `literalInfo` backs the public `LanguageInfo` property, and the unify routine checks it. When it is true, a literal matches a tuple by its first element only, and an empty tuple always fails. The comment on that branch already says "With LanguageInfo set". The field name is the odd one out. Its name suggests it describes the literal itself, when it is really the language-info switch. I'd rather rename the field to `languageInfo` than rename the property, because the property is public and callers probably set it by name. Renaming it would ripple outward for no gain.

The field is private, so the rename stays inside this class. It touches the declaration, the check in unify, and the getter and setter. I still need to search the class for any other reads of `literalInfo`. No behaviour changes, so existing unification tests should pass unchanged. A quick test that setting `LanguageInfo` still toggles tuple-versus-literal matching would pin it down.